The shape classes keep their outline-effect setting in a private field called _TextEffect. The public property that exposes it is OutlineEffect, so the field name is misleading, most of all in the spline shape, which has no text. Rename the field to match the property. Also drop the redundant casts and the unclear local name nearby. Saved files and runtime behaviour must not change.

In this text shape class and in MediaSplineShape, the OutlineEffect property gets and sets a private field named _TextEffect. The name no longer fits what the field holds. The clearest name is _OutlineEffect, the same as the property. I rename it at every use: the declaration, the property accessors, and the SetOpacity comment, which states the effect is left unchanged. In the spline shape the rename also covers LoadFromStream and SaveToStream. There the field is still read and written as one byte in the same position, so the stream format stays the same.

While I am here I remove the pointless casts. The version value 100 fits an Int16 without a cast. Comparing a byte with 0 needs no cast to byte. Color.A divided by 255.0f becomes float anyway. The spline's zId local becomes version, which is what it holds. None of these edits changes behaviour. A round-trip test should save shapes with each OutlineEffect value, load them back, and check that the same values return. It should also confirm the version Int16 is still 100.